The Quartz job code in BraveTra.Common has collected clutter. The job tag getter copies TaskGroupOrder and TaskOrder into locals it never needs and stores the formatted string only to return it. Execute reads a JobKey it never uses. It also reaches the job data map through casts to StringKeyDirtyFlagMap and DirtyFlagMap, even though a JobDataMap local is already there, and those casts pull in an extra Quartz.Util import. I want this tidied so the code reads plainly, with no change to the tag format or to how the stored unit is looked up and fired.

The tag property builds "Job_TG_{0}_T_{1}_Guid_{2}". It copies TaskGroupOrder and TaskOrder into locals first. It fills thisCronTimeGuid inside a try/catch, so a missing CronTime leaves an empty string, and then it returns the formatted value through another local. None of those locals add anything. I can pass TaskGroupOrder and TaskOrder straight to string.Format and return the result directly. I keep the guarded Guid lookup as it is, because the empty-Guid fallback is documented behaviour.

In Execute, the JobKey local is never read. I already have dataMap from context.JobDetail.JobDataMap. The next two lines go back to context.JobDetail.JobDataMap anyway and cast it to StringKeyDirtyFlagMap for GetString, then to DirtyFlagMap<string, object> for Get. I plan to call GetString and Get on dataMap directly. I am assuming JobDataMap exposes both members through its base classes, which is why the casts succeed today, but the compiler will confirm that. With the casts gone, nothing should need Quartz.Util, so I can drop that using. The cast to TaskCronSchedulerUnit stays. So does the stated behaviour: a missing map entry makes that cast throw, and a unit with no TaskCronEventHandler is skipped.

The logger and plug-in loader files are getting the same kind of rename-only cleanup, so I am keeping this file strictly behaviour-neutral as well. A test should pin down the exact tag text for a known group order, task order and Guid, and the empty-Guid case when CronTime is missing. It should also check that Execute fires the handler on the unit stored under the "cronTimeGuid" value, not on the instance Quartz created.